The text snippet form's constructor parameters and private fields have names that say nothing about what they hold. The form mode is called yoTermin and its parameter dUrTermin. The field id that filters the standard texts is yoPrKod. The local for the "Zarządzaj Tekstami" menu item is m_di_StAB_Unlock, and the text-editing dialog variable is m_fm_HTcomm. Anyone reading or changing the form has to work out what each one means. They should get descriptive names that match their purpose, in the same style being used elsewhere in the codebase. Behaviour must stay exactly the same.

Right now TextSnippetForm takes a FormMode, default text, a text type and an object key in its constructor. It stores them in yoTermin, yoTypTekstow and yoPrKod, with the key cast to int. On load it builds a query over ColumnNames.TsOpis, filtering by TsIdPola equal to yoPrKod, and fills the bar container with one item per row. It then appends a "Zarządzaj Tekstami" button and picks the window title based on yoTermin. When that button is clicked, a TextEditForm is opened with the type and key, and the list is reloaded. None of this logic is wrong. The names just hide it: "Termin" does not suggest a form mode, and "PrKod" does not suggest the field id that the query filters on.

I'll rename the fields after their roles. The mode becomes _tryb and its constructor parameter pTryb. yoTypTekstow becomes _typTekstow, and yoPrKod becomes _idPola with parameter pIdPola, which mirrors the TsIdPola column it is compared against. The menu local becomes m_di_Zarzadzaj after its caption, and the dialog local becomes m_fm_Teksty. The "Unlock" and "HTcomm" fragments don't describe anything the code does. I'm keeping Polish for these names because the enum values, captions and column names already use Polish. Mixing in English here would make the file less consistent, not more. The underscore prefix matches existing fields like _barManager and _panel_Content.

I could go further and switch the constructor's object parameter to int, or parameterize the SQL. Both would change behaviour or callers, and this task is only about naming. Callers pass the constructor arguments by position, probably, so renaming the parameters shouldn't break them. I'll still search for named-argument uses of dUrTermin or pPrKod, since those would stop compiling. The dDefaultText parameter keeps its name. That leaves a small inconsistency in prefixes, but it is already readable.

Every reference has to move together. That means the constructor assignments, the WHERE clause, the switch and the nested Edycja check in pr_OnLoadForm, and the TextEditForm construction in the click handler. I must not touch the string "Zarządzaj Tekstami", because pr_OnItemClick detects the management item by comparing captions. Renaming the variable is harmless; changing the literal would send clicks down the else branch. The field defaults also stay the same: FormMode.Dodawanie and eTypTekstow.Diagnoza.

The same cleanup is happening in SessionState. There gflt, gfdt, GloaflDat and GloaflKal become lastOpened, selectedDate and their handler fields, so the renames line up with that effort. One thing I'll keep in mind but leave alone: SetLastOpened invokes its handler delegate without a null check. That is unchanged by a pure rename and belongs to separate work.

For verification, the build is the main check. Beyond that, it's worth confirming that opening the form in each mode still shows the right title and icon. The snippet list should still be filtered by the passed field id. Choosing "Zarządzaj Tekstami" should still open the text editor with the same type and id, and reload the list afterwards. A test that constructs the form with a known id and mode and checks the resulting title would pin down that the renamed mode field still drives the switch.